The sea marks' lanterns are lit but cannot be seen from far out at night. Once you are a few hundred metres off they shrink to nothing, unlike the game's own lighthouse glow. Each sea mark's lantern should carry a distant glow that looks like the game's lighthouse glow. It should show from dusk to dawn, stay visible as a small point at range, and fade in only once you are well away from the lantern.

The sea-mark setup already asks for a glow on the first lantern light, tinted ice * FortSideDrop, and checks that the result is not null. The helper that would make that glow does not exist yet. The pieces are already in place: GameHalo finds a scene-loaded LighthouseHalo with a renderer, FarGlowCopy clones it without its script and gives it its own material, base scale and diameter, and FarLightApply faces, scales and fades the glow each frame. I will reuse the game's halo rather than build my own quad so the look matches the lighthouse. The helper places the copy at the given local point under the anchor and attaches a FarLight component. That component gets the anchor, the offset, the renderer, the material, the colour, the base scale and diameter, a 0.9 degree minimum size and full strength at 50 m.

There are edge cases. When no game halo is in memory, the helper returns null, and the caller already treats null as a failure. If the copy lacks a renderer or material, I destroy it and return null rather than leave an empty object behind. The renderer starts disabled so nothing flashes before the FarLight's first night. A test should cover both null paths and check that a successful glow starts hidden with its FarLight fields set as above.